When the correction code master sheet is imported, a non-integer value in the priority order column crashes the whole import with an unhandled parse exception. Such a value should be reported as a data error that names the sheet, row and entered value, like other validation failures.

Right now the priority order comes from column 8 of each row in the 補正コードマスタ sheet. If the cell is non-empty it goes through int.Parse, otherwise it becomes 0. Text such as "1.5" or "abc" makes int.Parse throw a FormatException. That aborts the loop, so the user never sees the collected DataErrors and doesn't learn which row is at fault. The regex check just above handles bad input by adding to DataErrors and carrying on, and I want this column to behave the same way.

I'll start priorityOrder at 0 and use int.TryParse only when the cell is non-empty. On failure I add a message giving the sheet, the row number and the raw value. A failed TryParse sets priorityOrder to 0, so building the struct still works and the remaining rows are still checked. Empty cells keep the default of 0. Tests should check that an empty cell gives 0, that a valid integer parses, and that non-numeric or decimal text adds exactly one error naming the row without throwing.